The integration test for revoking a patient consent through the direct WsConsent service never logs what the service returns. After the call, it marshals and prints the request a second time, so the revoke response cannot be inspected in the test output. The session-based revoke test already logs the response. Both tests should log the response, and the session import the test relies on should point at the test session utilities.

In the direct revoke test, the code calls `wsConsentService.revokePatientConsent` with the SAML token from `Session.getInstance().getSession()`. It then builds a `MarshallerHelper` over `request.getClass()` and prints `helper.toString(request)`. The comment there admits this logs the request again, not the response. So the only thing marshalled after the call is the same object that was already printed, and the `RevokePatientConsentResponse` is seen only through `response`'s `toString`. The fix is to build the helper over `response.getClass()` and marshal `response`. That matches the session-based revoke test further down, which already does exactly this. Since the two tests then behave the same, the comments that set them against each other should go.

The `Session` type used here should come from `be.fgov.ehealth.technicalconnector.tests.session` rather than `be.fgov.ehealth.technicalconnector.session`. The import is changing, so I need to check that `Session.getInstance().getSession().getSAMLToken()` still resolves against the tests package. One more check: the marshaller must accept the response type as a JAXB root, because marshalling it will throw if it is not bound. The test passes when the revoke call succeeds and the marshalled response prints without error.